The `info` unit script is hard to read, and the same is true of several neighbouring gameplay scripts. Local variables have meaningless or misleading names: `cc`, `dd`, `GG`, and a `me` that looks like the project's singleton accessor. Calls to `Instantiate` also carry redundant casts to `GameObject` or `Transform`, even though the generic overload already returns the right type. I want these spots cleaned up so that names say what the value is and the casts go away. Behaviour must not change in any way: spawning, damage and death handling should work exactly as before.

In `info`, setup instantiates an optional Canvas into a local called `cc`. It then re-instantiates the Skill prefab into the `Skill` field and spawns a weapon `Transform` on the right-hand bone. Each of those `Instantiate` calls is wrapped in an explicit `(GameObject)` or `(Transform)` cast. Further down, `takethis(float dd)` forwards to `Hit`. The death path grabs a `MeshRenderer` into a local called `me` and loops over child rigidbodies as `GG`. None of this is wrong at runtime. But `me` is confusing in a codebase where `easy.me` and `GameManager.me` are singletons, and `cc`, `dd` and `GG` tell a reader nothing.

The fix is purely cosmetic. I rename the locals to `canvas`, `dmg`, `mesh` and `rb`, and drop the casts. `Instantiate` is called with a `GameObject` prefab for Canvas and Skill and a `Transform` for the weapon, so the generic overload already returns those types and the casts are redundant.

I considered whether naming the canvas local `canvas` clashes with the public `Canvas` field. C# is case-sensitive, so they stay distinct. Renaming the `takethis` parameter is also harmless for callers: positional calls and SendMessage-style invocations don't depend on parameter names, though it would still be worth a quick search for named-argument usage. `Skill` keeps its pattern of overwriting the prefab reference with the instance, since changing that would be a behavioural change. The public method names `takedmgb`, `takethis` and `takedmg` stay as they are because other scripts or messages probably call them by name.

The same treatment applies across related scripts so the codebase is consistent. In `ggrenade`, the `ame` multiplier becomes `mult` and the casts on `GetComponent` are dropped. In `damier`, `A`/`B`/`ok`/`pp`/`unitt` become `players`/`bots`/`near_bot`/`near_player`/`clone`, and a loop index becomes `i`. In `Obj_Explo`, a local that shadowed `gameObject` becomes `explo`, with `base.` removed. In `Slider_Help`, `temp` becomes `life` and a cast is dropped. For each rename I need to confirm that every use inside its scope is updated and that no new name shadows a field.

Testing is mostly a compile check plus play-mode smoke tests:
- A unit with a Canvas and Skill should still spawn with both parented and active.
- Equipping a weapon should still attach the sword to the right hand with zeroed local transform.
- `takethis` should still apply the given damage.
- On death, the random instance should still detach with a convex MeshCollider and explosion force, and child rigidbodies should still be zeroed with gravity off.